The lobby-to-machine test for opening a game from its icon is written as a parameterised theory, but it only ever runs with one game id, 4. That makes it look like a data-driven test when it is not, and it reports as a theory case instead of a plain test. I want it to be an ordinary single-case test that uses game 4 directly, with the same behaviour.

Right now AGameIconOpensItsMachineWhichSpinsAndTheBackKeyReturnsToTheLobby is marked [Theory] with a single [InlineData(4)] and takes an int gameId. That gameId is used in two places: it goes to ReelsGameFactoryTests.InTheApp as the game to set up, and to device.TapGameIcon as the icon to tap. With only one data row, the parameter adds nothing. It hides which game the test is actually about, and it suggests other ids could be added freely, even though the rest of the body, such as the locked-game step and the spin and back-key checks, is probably tuned to this particular game and GameConfig.

I'm changing it to a [Fact] with no parameters and putting 4 directly into both calls. It's important that both use the same value, because the icon that gets tapped has to be the game the app was set up with. I'm keeping the literal rather than adding a named constant, because it is used only twice and right next to each other. The test's steps and assertions stay the same, so it should pin down exactly the same behaviour as before.